The "纳入管理" (adopt) action in the main window currently triggers the same plain synchronize used elsewhere. The service then cannot tell that the user deliberately chose to bring an unmanaged agent record under management. Adoption should be handled as its own, explicit case.

In MainViewModel the adopt command checks that the row's CanAdopt is true and asks the user to confirm. The dialog says it will verify the existing token online, sync the identity and migrate the workspace .env. After confirmation it calls Service.SynchronizeAsync(r.AgentId), the same call used for ordinary synchronization, and then reloads the rows. Because the call carries no flag, the service cannot know this is a first-time adoption. Adoption probably needs its own handling, for example creating the management record rather than requiring one, and perhaps its own transaction journal entry.

I am passing adopt: true at this call site rather than adding a separate service method. That keeps the synchronize logic in one place. SynchronizeAsync probably still needs the new optional parameter, and it should default to false so existing callers keep their current behaviour. A test should pin two things: adopting an unmanaged agent succeeds, and a plain synchronize of an unmanaged agent behaves as it does today.